The SQL CE data readers for appointment clients and account items still sit in the old BELBENIA.SQLCE namespace. Their data stores also take the connection string and transaction slot name from the BELBENIA configuration and transaction types. The rest of the SQL CE data layer is moving to MPBF.SQLCE. These readers should move to that namespace too and read their connection settings and transaction slot from the same place as the other adapters. Otherwise they use a different source than the rest of the data layer.

In this file, dpAppointmentClientsDataReader and dpAccountItemsDataReader are declared under Namespace BELBENIA.SQLCE. Each builds a new Deklarit DataStore when it opens, and the arguments are the fully qualified vellaLix.BELBENIA.Configuration.ConnectionString and vellaLix.BELBENIA.SQLCE.DeklaritTransaction.TransactionSlotName. The sibling adapters are moving to MPBF.SQLCE. All of them now pass vellaLix.MPBF.SQLCE.DeklaritTransaction.TransactionSlotName instead of picking up the slot name from Deklarit.Data or an older vellaLix.MPBF path. If these readers keep a different slot name, a transaction that another adapter on the thread stores under the MPBF slot probably won't be visible to a store built here. So the slot names have to match everywhere.

I'll change the namespace to MPBF.SQLCE and point both constructors at vellaLix.MPBF.SQLCE.Configuration.ConnectionString and vellaLix.MPBF.SQLCE.DeklaritTransaction.TransactionSlotName. I'll keep the names fully qualified instead of relying on the new namespace's scope, because some files still import vellaLix.BELBENIA and a short name could resolve to the wrong type. I still need to check that Configuration actually exists under vellaLix.MPBF.SQLCE. The client-letter adapter reads vellaLix.MPBF.Configuration instead, so the two may differ. I also need to check that callers referencing these readers by their old namespace get updated. A test should open each reader inside a transaction stored in the MPBF.SQLCE slot and confirm the store picks it up.